The ocean mesh hard-codes the number of wave components as a literal 8. It uses that literal to size its active-wave list and its per-wave anti-alias and trig tables, and as the bound of the loop that gathers contributing waves. If the wave set in Waves changes size, these drift out of sync and break quietly. The mesh should follow the actual wave count so the two can't disagree.

OceanMesh sizes _active, _aa, _cosA, _sinA, _cosB and _sinB with a literal 8. The constructor loop that fills the per-line anti-alias factor runs to 8. The per-line gather loop in the update path also runs wv from 0 to 8, checking Waves.Amp[wv] against 1.0e-5f. Waves already exposes Count, which sizes its own Length and K arrays, so the 8 is a duplicate of that value. If Count ever drops below 8, the gather loop reads past Waves.Amp. If Count grows, the extra components are silently ignored.

I'll use Waves.Count everywhere the mesh means "number of wave components". I'm not using Waves.Active, because Active is the per-quality count and changes at runtime. The tables should be sized once for the maximum, and the gather loop already filters by amplitude. In the same spirit, Waves.Active's default moves to Count, and the sibling magic numbers elsewhere get named equivalents. A test should pin down that the table lengths equal Waves.Count, and that nActive never exceeds it.